The search-typing code is harder to read than it should be. The pause before retrying text entry is a bare 3000 written inline, and the parsing of the four wait options stores its value in a variable named `value2`, which says nothing. I want a readability-only cleanup that gives the retry delay and that variable meaningful names. Retry timing, limits and error messages must not change.

When the first `_client.TryEnterText` call fails, the code calls `SearchPause(3000, serial)` and then tries once more. The comment above it says "retried once after 3 s", but the number sits unnamed in the call, so a reader cannot see what it means or where to tune it. I'll move it into a named constant next to the other search timing values such as `MaxSearchWaitMs`. It has to stay 3000 so the comment and the behaviour still match. I'm not making it a plan field like the other waits, because nothing currently lets a caller set it.

In the option parser, the branch for the four wait keys parses into `value2`. It then checks that the value is between 0 and `MaxSearchWaitMs` inclusive. Finally it assigns the value to `FirstWaitMs`, `SecondWaitMs`, `SwitcherMs` or, as the fallback, `SettleMs`. Renaming `value2` to `waitMs` states what the number is. I'm leaving the bounds, the error text built from `key` and `MaxSearchWaitMs`, and the key-to-field mapping exactly as they are. The other files get the same kind of local rename.

Tests should confirm that behaviour is unchanged. A failing first text entry should still pause for the same time before the single retry. A wait value below 0 or above `MaxSearchWaitMs` should still be rejected with the same message, while both boundary values are accepted. Each of the four keys should still set the same plan field as before.